When SRList is used outside play mode, changes made to it are lost: every access reloads the list from the serialized items, so an added or replaced element disappears straight away. Editor code needs those changes to stick until the list is next serialized.

Right now AwakeEditor calls OnAfterDeserialize whenever Application.isPlaying is false, on every access. That rebuilds the list from _items each time. So after list.Add(3) the next read comes from the serialized array again, which still holds only 1 and 2, and the add is gone. The existing test even pins down this behaviour by expecting { 1, 2 }. The cause is that the reload has no guard: it runs even when the backing list already exists.

I'll load from _items only on first access, when _backing is null. After that, changes stay in the list until OnBeforeSerialize copies them back. I'm keeping the play-mode path as it is. I'll update the doc comment to match. The test should be renamed, and it should check both an Add and an indexer assignment outside play mode, expecting { 4, 2, 3 }.